Tidy up GetValue in the cache-buster repository. It declares a local empty-string variable that exists only to be returned from the catch block. It also names the BlockType pattern variable with a suffix that does not match the type. Behaviour should stay the same, and the method should read more clearly.

GetValue checks the object's runtime type with a chain of pattern matches: int, and types with a Name property such as BlockType and PageType. Each branch returns straight away. The catch block returns cacheStringValue, a local set to an empty string at the top and never changed. That variable is noise. Returning string.Empty directly in the catch says the same thing more plainly, and the declaration can go. I prefer this to keeping the variable and assigning it in the branches, because every branch already returns early.

The BlockType branch binds valueBD, which breaks the pattern where the suffix abbreviates the type, as valuePT does for PageType. I rename it to valueBT. It is local to that branch, so nothing else needs updating. A test only needs to confirm that output is unchanged: a BlockType still yields its Name, and the exception path still yields an empty string.